The TransmitterInitializationViewModel page gives its Back action the bare number 1 and looks it up in RefreshButton by that same literal. The other wizard pages do the same. If the ids ever shift, Back lookups fail silently. Action ids should come from one named source so that construction and lookup cannot drift apart.

Right now the constructor builds specificActions with a single YApplicationSpecificActionItemCustom whose ID is the literal 1. RefreshButton then calls Find with item.ID == 1 to get the Back item and enable or disable it. The two places agree only because someone typed the same number twice. The comment even warns that RefreshButton depends on ID 1. A CustomActionIds enum already names Back as 1. In the ConnectionViewModel it is declared as a [Flags] enum counting up from None = 0. These HART pages probably have access to one too, and the base page routes Back by that enum. So I'll use (int)CustomActionIds.Back in both the constructor and the Find predicate, and I'll adjust the comment so it no longer names the number.

A new private constant would be the other option, but it would duplicate the enum the routing already uses. The numeric value stays the same, so nothing changes at runtime. The sibling pages (pulse output, insulation resistance, connection and the others) need the same edit so that every page is consistent. A test should check that RefreshButton still finds the Back item and toggles it.